Pressing the second button on the cleanup tool's main form before any analysis has run does not give the usual "nothing checked" message; it probably fails instead. It should answer exactly as it does when jobs are listed but none are checked, so users are not stopped by an error.

In MainFormController the internaljobs field stays unassigned, so it is null until an analysis fills it. The action behind button2 probably reads that list to find the checked jobs. Before any analysis there is no list, so it probably fails on the null instead of reaching the check that asks the message manager for TBX25813.

I could add null checks wherever internaljobs is read. Starting the field as an empty List<AnalyzeJob> is simpler and covers every reader at once: "no analysis yet" then looks the same as "nothing checked". If an analysis later replaces the list, that still works. I still need to look at whether any code treats a null list as "not analysed yet", since that test would stop matching.

In the existing test I will click button2 before button1. The first question asked must then be TBX25813, and the later expectations, TBX25815, TBX25814 and six shown entries, must still hold. I will update the comment to say this first click now comes before any analysis.